The workflow list queries that filter by owner type are inconsistent and fragile. Each server file compares the owner type against differently named members (Uzel, Subjekt, Vlastnik, SpravniJednotka, Scr, Gin) for what is really the same "unit" and "function" choice. `IxsType` may also be ambiguous with several interface namespaces imported. Every list should resolve to the workflow interface's `IxsType` and use its unit and function values consistently.

In this file, two list methods build their owner filter from `odType`. The first is the one whose comment describes the `Uzel` and `Funkce` cases, and the second says it follows the same rules as in `NevyrizeneSpisyKeZpracovani`. When `odType` is `IxsType.Uzel`, they add `wflspid.ixs_su_akt = ixsOd`, `PridejFiltrNaSkupinuFunkci` and `PridejFiltrNaPristup(where, "wflspid")`. When it is `IxsType.Funkce`, they add only `wflspid.ixs_fun_akt = ixsOd`. The sibling files express the same idea with other member names for the unit case, and with `Scr`/`Gin` for targets. Both `Telvovio.Gin.Interface` and `Telvovio.Wfl.Interface` are imported, so the bare name `IxsType` probably does not reliably bind to the workflow enum.

I'll add a `using IxsType = Telvovio.Wfl.Interface.IxsType;` alias and switch the comparisons to `IxsType.IxsSu` and `IxsType.IxsFun`. The alternative is to fully qualify every comparison, but that clutters many branches across several files. A single alias per file pins the binding in one place, and I'll apply it the same way in each sibling file. The branch bodies stay exactly as they are. Any other `IxsType` value still adds no owner condition, as the comments say, so that behaviour is unchanged. Some comments in sibling files still use the old wording, such as "SpravniJednotka or Funkce", and need a look.

A test should check that the unit type produces the `ixs_su_akt` condition plus the group and access filters. It should also check that the function type produces only `ixs_fun_akt`.